The DF325_f979a4… behaviour does not build. DF325_81c3e97c… returns a generator class lw that has no definition, and a nested enumerator (the one holding bpd) has no MoveNext. Both coroutines should compile and finish at once, yielding nothing.

Right now the nested enumerator only has a constructor that stores self_ in bpd. Boo's GenericGeneratorEnumerator probably declares MoveNext abstract, so the sealed class cannot compile without it. No resumable body exists for this enumerator anywhere in the project, and nothing appears to start the lu generator. So the honest behaviour is a MoveNext that returns false: the run ends on the first step. I am not going to invent a state machine with fields and states that nothing uses.

For lw, DF325_81c3e97c… constructs it with self, so the constructor has to take a DF325_f979a4… argument. It can ignore it, because there is no state to keep. The simplest GetEnumerator is a C# iterator that yields break. That avoids writing a second nested enumerator class. I mark lw Serializable to match the sibling generators. A test should check that starting either coroutine yields no WaitForSeconds and completes immediately.